On the sale screen, choosing a pre-sale when a quote is already linked does not work as it should. Clearing the quote lets its handler see the pre-sale as still linked and undo it, so the user's choice is lost. Separately, a sale-item cleanup deletes items that came from other origins. Choosing a pre-sale should keep that pre-sale, and items from those origins should survive the cleanup.

When a pre-sale is chosen and `codi_orcamento` is set, the code zeroes `codi_orcamento` and calls `orcamentoComboBox_LostKeyboardFocus(null, null)` so the quote handler can undo its own items and stock. The comment claims the quote handler then finds no pre-sale to clear, but `codi_prevenda` still holds the new selection during that call. So the quote handler probably treats the pre-sale as linked and clears it, or calls back into the pre-sale logic. I'll save `codi_prevenda` in a local, zero it for the duration of the call, and put it back afterward, then rewrite the comment to match. I could add a guard flag instead, but briefly zeroing the key is how the code already stops the quote field from looping, so it stays consistent.

Later, the loop over `ralritor_venda_item` deletes every item except those with `codi_leitura_abastecimento > 0`. It should also skip items whose `orig_lancamento` is "O" or "M". "O" probably marks quote-originated items; what "M" stands for is unclear, so I'll check it before relying on it. A test should select a pre-sale on a sale that has a quote and check that `codi_prevenda` remains set afterward. It should also check that items with those origin codes and fuel-reading items survive the deletion while other items are removed.